The simulated engine builds only the boot scene and a bare Login scene, and it cannot supply any prefab that the code loads from Resources. Because of this, the tests have to wire objects in by hand: the notice board's panel and row prefab, the guest Start button, the Create button, and the whole Group scene with its card views. The engine should instead build the Login and Group scenes, and the Card and Recharge prefabs, the way the real ones hold them. Then a test can simply load a level or click an object by its path, and nothing breaks when the engine's scenes grow.

Today `Scenes` is one static class. `BuildBoot` sets `FrameLoop.LevelLoader`, and `LoadLevel` reacts only to "Scene1_Login" by calling `BuildLogin`. That method makes the `LoginMain` panels and a few `UIInput` children and nothing else. The test harness fills the gaps after the level loads. It gives `GameActManager` its `DargPanel` and `ActPrefab`, and it creates the `StartGame` and `RequestcreatCharacter` children so it can send them OnClick. The group tests build their own Group scene and card views through `BootedGame.Child`. No hook exists for `Resources` loads either, so anything that loads Card or Recharge gets nothing useful. The scene knowledge lives in the wrong place, and each new test would copy more of it.

I will move the scene building into the engine and split `Scenes` into a partial class. The boot scene stays in this file, and every loaded scene and the prefabs each get a file of their own. That keeps this file from turning into one long list. `LoadLevel` becomes a switch that adds "Scene5_Group" to call `BuildGroup`. `BuildBoot` also registers `LoadPrefab` as `FrameLoop.PrefabLoader`. `LoadPrefab` maps "ScenePrefab/Public/Card" and "ScenePrefab/Public/Recharge" to their builders and returns null for other paths, and the engine then hands out a blank placeholder. Paths whose scripts look nothing up are fine with that blank, so I don't need to list them all.

Card views, loading panels and shops have many inspector fields. Writing every child by hand, as the group tests do now, is long and goes stale whenever a script gains a field. So I will add a reflective `Fill`. It walks the script's type and its bases up to `MonoBehaviour`. For each public or `[SerializeField]` field that is not `[HideInInspector]` and is still null, it makes a child named after the field. A `GameObject` or `Transform` field gets a plain child. A concrete `Component` type gets a child holding that component. Lists, prefabs and plain values are left for the scene to set.

The null test uses `as Object != null`, so Unity's overloaded equality applies. Fields the builder has already set are skipped. This means specific children must be assigned before `Fill` runs, as the card's five stars are. Abstract component types are skipped because `AddComponent` cannot make them. The loop stops at `MonoBehaviour`, so callers must pass `MonoBehaviour` scripts. Every caller I plan does. A prefab such as the notice row or the recharge row must not sit in the scene running `Start`, so `Prefab` builds it through `FrameLoop.BuildAsset`, which keeps it outside the scene with no scripts running.

Other code has to follow. `BuildLogin` moves out and grows the guest `Start` button, the `Create` button, a filled `LoadingPanel` with its progress bar, and the notice board's row prefab, panel, info view and OK button. The harness drops its `Child` helpers and its manual wiring, and clicks "Login/GuestLogin/Start" and "Login/CreateCharacter/Create" by path instead. The group tests lose `CardView` and `BuildGroupScene`, since the engine now builds them. I still need to check that nothing else calls `BootedGame.Child`.

A test should pin down the following. `Fill` creates children named after the empty fields. It leaves already-set fields, private non-serialized fields and hidden fields alone. Loading the Card prefab gives a `CardManager` with five stars, its selection disabled and its flash inactive. An unknown prefab path yields null. The login flow should reach `Entered` using only path clicks.